Reading a serialized DTO back goes wrong in two cases. If a DTO's DataMember Order values do not run 0..n-1 (for example, starting at 1), the presence flags are looked up by Order rather than by member position. Members then get the wrong flag, and the last one can index past the mask. Very wide DTOs, whose mask prefix runs past the first byte, are sized and read wrongly. Any DTO that writes correctly should read back identically, whatever its Order numbering and however many members it has.

In the read loop, the mask bit for each property is taken as bits[properties[i].AttributeT.Order], but the range guard checks i against bits.Count. A comment even admits this assumes gap-free Orders from zero. A DTO numbered 1..8 reads every flag shifted by one, and the last member asks for bit 8 even when the guard let it through. The properties list is already in the order the members are serialized, so the bit for a member is simply bits[i]. That makes the guard and the lookup agree, and Order gaps stop mattering. While I'm in the loop, I'll qualify the call as ByteParser.Methods.ToObject. The type registry now lives in Obravel.ByteParser, and there is also an Obravel.Serializer.Methods namespace, so the bare name is probably ambiguous or resolves to the wrong thing.

In ReadMask, the length prefix is a run of set bits ended by a clear stop bit, and every mask byte gives up one bit to that prefix, leaving 7 flag bits per byte. The current size formula, unevenByte*8 + 8 - ((unevenByte+1) % 8), equals 7*(unevenByte+1) only while unevenByte is below 7. At unevenByte of 7 it gives 64 instead of 56. The stop-bit search can also consume more than one byte, yet the code then reads unevenByte more bytes anyway and over-reads. I'll size the mask as 7*(unevenByte+1) and count the bytes read in the loop. The tail read then becomes unevenByte + 1 - bytesRead. The existing length check against mask.Length - index still catches a bad prefix.

Tests should cover three things. An eight-member DTO whose Orders start at 1 must round-trip all its values, which also exercises the second mask byte. A required member whose bit is clear must still throw. A simple DTO must still produce the exact expected bytes. The writer side probably needs a look to confirm it lays out bits by position in the same way.